Several editor behaviours are off. Ctrl+Right at the very end of the text jumps back to the start of the last line instead of staying put. Bookmarking all matches reports a match whenever any bookmark already exists, even if the searched text appears nowhere. Replace All with no matches still moves the caret and drops the selection. Setting the editor's ReadOnly property does not stop edits or undo from changing the text. Each of these should behave as a user expects: stay, report honestly, leave the caret alone, and keep read-only text unchanged.

Four small faults sit in the editor control, and I want to fix them together because each shows up in the search and editing tests. First, the Ctrl+Right binding. When the caret is at or past the end of its line, it currently returns a point at column 0 of Math.Min(CaretPos.Y + 1, Doc.Lines.Count - 1). On any line but the last that is right. On the last line, the clamp keeps Y the same and sets X to 0, so the caret jumps back to the start of that line. The Ctrl+Left binding already handles the mirror case by asking for Int32.MaxValue on the previous line. I'll do the same here: when CaretPos.Y is the last line, ask for X = Int32.MaxValue. I'll pass Y + 1 unclamped and rely on the cursor setter to clamp it to the text end, the same way Ctrl+Left passes Y - 1. That clamping probably already happens, because the Ctrl+Left case at line 0 depends on it, but I should confirm it.

Second, SearchAndMark decides its result with Doc.GetBookmarkCount() != 0. That counts every bookmark on the document, including ones left by earlier searches or set by hand, so a search for text that exists nowhere still reports MatchFound. Counting bookmarks before and after would also break, because a line that matches may already be bookmarked. The honest source is the scan itself. So FindTextMarkLines will return whether it bookmarked any line. It returns false on a bad regular expression, and at the end of the scan it returns whether any line was marked. SearchAndMark then uses that value to choose MatchFound or NoMatchFound.

Third, ReplaceAll always calls SetCursor(From, false) after the undo sequence ends. When nothing matched, that moves the caret to the start of the search range and loses the user's selection for no reason. I'll make the call depend on r.Count being nonzero. The text and undo handling stay the same.

Fourth, ReadOnly only stores a private field on the control. Nothing I can see stops Undo or typing when it is set. The document probably has its own ReadOnly flag that guards edits, so I'll have the property get and set Doc.ReadOnly and drop the field. I still need to check that every edit path, Undo included, goes through the document's guard, and that the property is never read before Doc exists.

For tests, I want one that presses Ctrl+End, then Ctrl+Right, then types a character, and checks that it lands at the end of the text. Another should run SearchAndMark for an absent string while bookmarks are already set and expect NoMatchFound from the SearchComplete event. A third should call ReplaceAll with no matches while a selection exists, and check that the caret position and HasSelection are unchanged. The last should set ReadOnly, then call Undo and type, and check that the text is unchanged. After clearing ReadOnly, Undo should work again.